The build test currently treats a compiler warning as a failed build: it expects the previous assembly to be kept and only one successful build in the log. That is the wrong contract. A warning should still be reported with its script position, but the build should succeed and replace the assembly. Only real errors should fail and keep the last good assembly. The test should cover both cases, and in neither should files be left in the bin directory.

Right now the test sets scripts[1] to a class with an unused local. It asserts a single CompilerError at "1:3:20", with the script's index used as FileName. It then asserts that project.assemblyData is still the earlier good assembly, that bin is empty, and that "succeded" appears exactly once in the log. So a warning is pinned as a build failure, which blocks anyone who wants warnings to stay non-fatal. I keep the warning step and its position check, because the diagnostic still has to come through. After it I assert NotSame(good, project.assemblyData) and move good forward to the new assembly.

For the failure path I add a separate step with a genuine error: a method declared to return string that returns 1. There I check Errors.HasErrors and that assemblyData is still the assembly from the warning build. The bin check now covers every build, not only the failed one, so its comment becomes broader. Because two builds now succeed, the log check has to count two "succeded" lines instead of one. The check that the first two build messages are "started" then "succeded" stays as it is. I should still confirm that the compiler wrapper really distinguishes warnings from errors through HasErrors and not through the total error count.